Text containing a literal backslash followed by "n" or "r" (for example a Windows path such as C:\new) gets corrupted into a line break when lineage data is loaded back from JSON. Escaped strings should read back exactly as they were saved.

UnescapeJson currently chains string.Replace calls: first \" becomes a quote, then \\ becomes a single backslash, then \n and \r become newline and carriage return. Because each pass works on the output of the one before, an escaped backslash that the \\ pass collapses can join with a following "n" or "r" and be turned into a control character by a later pass. So "C:\\new" comes back with a newline in it. Changing the order of the Replace calls cannot fix this, because any order lets one pass act on characters produced by another.

I'll decode in a single left-to-right pass using a StringBuilder. When I see a backslash followed by n, r, a quote or a backslash, I consume both. For n or r I emit the control character, and for a quote or backslash I emit that character itself. Other escapes, such as \t or \u, I leave as they are, backslash included, which matches the old behaviour for sequences it never handled. A lone trailing backslash is also copied through unchanged. I probably need to check that System.Text is already imported for StringBuilder. Tests should round-trip "C:\\new", escaped quotes, \n and \r, and a trailing backslash.